The DB2 routine interop code does not build as it stands. The variable-length header structs, the two-byte and the four-byte one, are each declared twice under the same name: once as a plain struct with lenContent/lenTotal, and again with an explicit layout and a clen view at offset 0. The not-flowed UFOB struct is also declared in this file. I want each native struct to exist as one type. Code should still be able to read the header either way, over the same bytes and at the native size, so the routine loader and its new tests can compile and run.

This file declares sqlecVarLen with two ushort fields, lenContent and lenTotal, and sqlecVarLen4 with two uint fields of the same names. Neither has a layout attribute. Another file in the same namespace declares sqlecVarLen and sqlecVarLen4 again, marked [StructLayout(LayoutKind.Explicit)], with an Int16 or Int32 clen at FieldOffset(0). Its comments say the two forms share offset 0 and that writing one overwrites the other. Two non-partial declarations of the same type in one namespace will not compile, and the two also disagree about layout. This file also holds a full copy of sqlecUfobNotFlowed, the not-flowed part of the UFOB with its pointer fields and padding arrays.

What the code intends is a union: one native header read either as lenContent/lenTotal or through the clen view. So I am not deleting one of the declarations or renaming one. I am making both halves partial so the compiler merges them into one type. The StructLayout(Explicit) attribute on the other half then covers the whole type. Explicit layout needs every instance field to carry a FieldOffset, so lenContent and lenTotal need offsets here. For sqlecVarLen they go at 0 and 2, matching two ushorts. For sqlecVarLen4 they go at 0 and 4, matching two uints. That keeps the size and positions a sequential layout would have given, and it puts lenContent on top of clen. This file needs System.Runtime.InteropServices for FieldOffset.

I am dropping this file's sqlecUfobNotFlowed. Keeping a second definition would clash in the same way, and merging two full field lists would make no sense. Before I delete it I still need to check that exactly one definition is left in the project. That definition must have the same field order, the reserved padding, and the pointer fields such as result_strlen, because the native side reads those offsets directly.

There are edge cases. The other partial may declare more fields past clen, and I have not pinned down their offsets. I need to check that none of them pushes the struct past four or eight bytes, or overlaps lenTotal in a way that was not intended. The UFOB holds pointers to sqlecVarLen4, so a change in its size would shift nothing inside the UFOB itself. It would still change what native code sees at the end of those pointers. Anything that uses sizeof or Marshal.SizeOf on these types should give the same numbers as before.

For tests, the new loader tests already exercise the whole path. VerifyChecksTheUfobSize expects sqlecVerifyDotNetUfob to accept HostUfob.UfobSize and to reject a value 8 bytes smaller with a -1001/58000 SQLCA. That pins down the UFOB size. The VARCHAR and too-long-output routines go through the length headers. A direct check would also help: sqlecVarLen should be 4 bytes and sqlecVarLen4 should be 8, and writing lenContent should show up in clen.